Every test class in the worker-management test project repeats the same setup: it holds the shared environment, opens session 1, and keeps its own copy of helpers such as creating a worker. The action tests are one of these classes. The copies have drifted apart (different surnames, some validate and some do not), so a fix in one place does not reach the others. The action tests should use the common setup and helpers like the other test classes, and test only the actions themselves. They should not also exercise the worker window and its menu, which belong with the screen tests.

Today AccionesTests implements IClassFixture<Entorno> directly. Its constructor stores the fixture in a readonly field E and calls E.Sesion(1). It also has a private static NuevoTrabajador(nombre) that creates an Entidad_Trabajador with surname "Acciones", sets Activo to true, validates and saves, and returns the new ID. BDLogicaTests and PantallasTests each have their own version of that helper with different fields, and the same is true of several other small helpers. The cause is plain duplication: nothing shared sits above the test classes, so each class reinvents its constructor and its data builders.

The sibling classes are moving to a common base, Pruebas, whose constructor takes the Entorno. The UI helpers (Buscar, Gestor, Leer, Pulsar, Aceptar, Datos) become public statics on Entorno. I'll do the same here: derive from Pruebas, keep only a constructor that passes the entorno to the base, and add a static import of Entorno so unqualified helper calls resolve. Calls already written as Entorno.Eventos keep working as they are. I could leave this class alone, since it works, but then it would be the one holdout with its own builder, and that is exactly the drift I want gone. The local Activo(id) query is specific to these tests, so it stays.

The shared builder takes a surname, so the three tests pass "Acciones" explicitly. That keeps the data they create the same as before. The edge case I need to check is the active flag. The old helper forced Activo = true, and SoloAvisaSiYaEstaEnEseEstado relies on it: it expects giving an already-active worker an alta to raise no event and leave them active. I still need to confirm that the shared NuevoTrabajador produces an active worker, either by setting the flag or through the entity's default, and that it validates. If it does not, that test will silently change meaning. I also need to confirm that the base constructor still opens session 1, because the permission test switches users and the other tests assume the admin session.

SeEjecutanDesdeElMenuDeLaVentanaDelTrabajador opens screen 1002 through E.AbrirApartado and clicks the "dar de baja" item in MenuAcciones. It is really a screen test, so it leaves this class. It probably belongs in PantallasTests, which already opens the 1001 and 1002 windows and now shares the same helpers. I need to make sure it lands there, so that coverage of running actions from the window menu is not lost.

What the remaining tests must still pin down: dar de baja and dar de alta flip the active state and send exactly one PAEvento_TrabajadoresModificados to the server. Repeating an action that matches the current state sends nothing. A user without modify rights on apartado 1001 sees the permissions warning and the state stays unchanged. After the refactor, all of these should pass unchanged, with only the setup route differing.